`Context` and `CastTools` now live directly in the `evtedor` namespace instead of `evtedor.modules`. The resource storage listener still refers to them by their old names, so it no longer builds against the rest of the project. Its `__hx_invokeField` and `__hx_getFields` overrides also still take the generic `haxe.root.Array<object>`, while the base members they override take the plain `haxe.root.Array`.

Please update the listener so it compiles against the new layout. Storage-limit behaviour must not change: items with a storage definition adjust the limits, and all other items leave them untouched.

Right now `ResourceStorageListener` is tied to `evtedor.modules.Context` in four places: its constructor, the static `__hx_ctor_evtedor_modules_ResourceStorageListener` helper, the public `context` field, and the cast in the dynamic field setter under hash 427267567. Each of its item callbacks looks up the map item definition and throws a `HaxeException` if the definition is null. It then calls `evtedor.modules.CastTools.as_ResourceStorageBaseDef` and returns early, or skips to the next item in the loop, when the result is null. The `__hx_invokeField` and `__hx_getFields` overrides take `global::haxe.root.Array<object>`.

There are two sources of breakage. `Context` and `CastTools` have moved up one level to `evtedor`, so every fully qualified reference to the old location fails. Separately, the base members that `__hx_invokeField` and `__hx_getFields` override now take the non-generic `haxe.root.Array`. An override whose parameter type differs is no longer an override, so those two signatures must match exactly.

I could leave thin forwarding types under `evtedor.modules`, or add namespace aliases, so the listener compiles unchanged. I'm not doing that. It would leave two names for the same context and cast helpers, and the listener's `context` field would hold a different declared type from the one its callers pass in. The cleaner fix is to point every reference at `evtedor.Context` and `evtedor.CastTools` directly. The listener itself stays in `evtedor.modules`, and its constructor helper keeps its current name.

The logic inside the callbacks stays the same: the null checks, the early `return` in the single-item callbacks, and the `continue` in the loop over all items. The thrown messages keep pointing at `src/evtedor/modules/PlayerModule.hx` with their line and character ranges, which is still accurate because the listener's source file is unchanged. The setter must keep keying on 427267567 for `context` and only change the type it casts to. Anything that assigns the field dynamically has to hand it an `evtedor.Context`, or the cast will now fail where it used to succeed.

The same relocation affects the sibling listeners in `evtedor.modules._PlayerModule`, which are being updated the same way:
- `BuildersBaseLevelListener` uses `as_BuildersBase` and `as_BuildersBaseDef`.
- `EnergyListener` uses `as_CommandPostDef`.
- `HeadquartersLevelListener` uses `as_Headquarters`.

Their `__hx_invokeField` and `__hx_getFields` signatures change too. Whatever constructs these listeners, probably the player module, needs a look to confirm it now passes an `evtedor.Context`. Other uses of `Array<object>` inside the listeners, such as storage paths, are a separate concern and should be checked rather than changed blindly.

A test should build the listener with an `evtedor.Context` and check that:
- adding a storage item raises the limits by its current level's capacity, except when the item is already in the building state;
- a level change applies the difference;
- removal subtracts the capacity;
- a definition that is not a storage definition leaves the limits untouched.

It should also set `context` through the dynamic setter, read it back, and call a method through `__hx_invokeField` to confirm the overrides dispatch.